The Hydrogen manager sends the device-state message it builds (CID, priority 1, Ver 2.0.0) with the GetState subtype, so the cloud side probably reads it as a request rather than a state report. It should carry the DeviceState subtype. The host also lacks named join numbers for the network, hostname, firmware and reboot values it raises towards its controller when cloud changes arrive. It needs them so those changes can be passed on correctly.

Today HydrogenMgr builds a RequestResponse message with Cid = CID, Pri = 1, Sid = 1, Ver "2.0.0", and sets Stype to PayloadSubTypeEnum.GetState. That subtype describes asking for state, not reporting it. The receiver probably routes on the subtype, so the report goes to the wrong handler. The fix is to use PayloadSubTypeEnum.DeviceState there. I'm changing only the subtype and leaving the other header fields alone. Other places that build messages with GetState still need a look to see whether they are real requests or the same mistake.

For the controller side I want one place that holds the join numbers for cloud changes, rather than literals spread through the handlers. I'm putting a public enum inside HydrogenMgr. It covers the DHCP and static-IP digitals, the address, mask, gateway, MAC, DNS, domain, hostname and firmware serials, and the reboot analog. Most values are hex, but the reboot join is decimal 27701, so I have to enter each one exactly.

I'm also aliasing DeviceRegistrationResponse to the Net.IOTHUB.FCS type. With the other using directives in this file, the short name probably resolves to more than one type. The alias makes the FCS one win without changing call sites.

A test should check that this message goes out with Stype DeviceState, and that each join member keeps its exact numeric value.